The track-following composite sets its child components' properties through `nameof(SomeType.Property)`. That ties it at compile time to `OnPathChecker`, `TrackPointFinder`, `LightRayValidator`, `StopPointChecker`, `SpeedLimiter<double>` and `TrackPointUpdater`, even though it only needs their property names. Those component types are being reorganised, and this wiring should not have to track where they live. The property keys and setting placeholders must stay exactly as they are, so configuration keeps resolving the same way. The sibling composites that wire the same properties need the same treatment.

Right now the composite's constructor calls `SetProperty` with keys built by `nameof`, such as `nameof(OnPathChecker.OnPathDistance)` and `nameof(SpeedLimiter<double>.OutputIntervalMs)`. `SetProperty` only ever sees a plain string, so the types matter only to the compiler. `nameof` still needs each type to resolve in this file, and the generic `SpeedLimiter<double>` needs a concrete type argument. That coupling is the problem: when these types move between namespaces, this wiring code breaks or gains imports it has no real use for. The related using changes elsewhere suggest namespaces are shifting around the path tracker and grid map code.

I will replace each `nameof` with the literal it already evaluates to: "OnPathDistance", "MaximumDistance", "CircleRadius", "AheadDistance", "StopBias", "StopStd", "ObserveTimeMs", "OutputIntervalMs" and "WindowSize". `nameof` gives only the final member name, so the strings are byte-for-byte the same and runtime behaviour does not change. The values stay untouched: the `{tracker.*}` and `{track.*}` placeholders and the 1000 for the limiter. Adding using directives would be the other obvious fix, but that keeps the coupling, so I prefer literals.

The cost is that renaming a property no longer fails the build. A mistyped key would only appear when `SetProperty` runs. The comment already says this class must stay in step with `HandcartLocalPathManager`, so that class and the target composite get the same conversion. Afterwards I will check whether any imports here become unused. A test should build each composite and confirm that every key it sets resolves to a real property on its child component, catching drift that `nameof` used to catch.